Callers can format and truncate masked account codes, but they have no way to ask how many sections a table column's mask has, or to pull one section out of a stored value. Cost code phases like "1000-19010" need splitting by section so that reports and imports can use each piece. Callers should also be able to build the formatter from the logon session's company folder, user name and password.

Today the formatting service maps table.column names such as "JCM_MASTER_COST_CODE.PHASE" to mask field codes. It can also split a value against the CTL_TS_SECTIONS rows for a field code and concatenate the leading parts. Nothing reports the count of sections, and nothing returns a single section by number. I want one call for the number of sections after the first, which gives 0 for an unmasked column, and one call that returns a 1-based section. That section call should unformat first, so a separator such as "-" is not carried into the pieces, and it should return an empty string when the number is past the last section or the column has no mask. The standard cost code's SPHASE shares field 18, so it goes into the map too. I also add a constructor that takes the folder, user name and password, so tests and session code need not build the connection info themselves.

The test should seed two sections for field 18, "Group" with length 4 and separator "-" and "Item" with length 5. It should then check that the count is 1 and that sections 1 and 2 of "1000-19010" come back as "1000" and "19010". Section 3 should be empty, and JCM_MASTER_JOB.NAME should count 0.